The OS version string in the Verification form puts the .NET runtime's revision where the operating system's revision belongs, and the Windows 7 / Win2008Server R2 label is chosen from that runtime number. Both the version string and the Windows name should come from the real OS version.

GetInformationOsVersion takes Build, Major and Minor from operatingSystem.Version. It takes the revision from Environment.Version.Revision, which is the CLR's version, and casts it to short. That runtime number is then printed in the third slot of the version string. Under version 6 with minor 1, `revision >= 7600` decides whether " (Windows 7 / Win2008Server R2)" is appended. So the label depends on the installed runtime rather than on Windows. 7600 is a Windows build number, so that check should compare buildNumber.

I will read the revision from version.Revision and keep it as an int, with no short cast, so a large value cannot wrap. I will switch the 6.1 check to buildNumber. Build, major and minor keep their short casts. The comments need updating to match: the short-cast note now covers only the build, and the summary should say the revision comes from the OS. The same copy-pasted routine exists in many other forms and needs the same fix in each. A test should build a Version of 6.1 with a build of 7600 or above and any revision, and expect the Windows 7 suffix. It should also check that the revision printed in the string is the OS revision, including values above 32767.